The custom repositories for user relationships, login providers, application clients and mystery codes do not build against ABP's Entity Framework Core base repository. They need to compile, and they should resolve from dependency injection so the application layer can use them.

Right now UserRelationshipsRepository derives from EfCoreRepository<UserRelationships, Guid> and has an empty body. ABP's EF Core repository expects the DbContext type as its first generic argument. Its base constructor also takes an IDbContextProvider for that context, so this class cannot build as written. The same mistake repeats in the login providers, application clients and mystery codes repositories. I'm fixing them all the same way.

I'll add DbContext as the context argument and a constructor that passes IDbContextProvider<DbContext> to the base. That brings in Microsoft.EntityFrameworkCore and Volo.Abp.EntityFrameworkCore. A project-specific context type would be cleaner, but I'm using the base DbContext for now. It still needs a look whether a provider for plain DbContext is actually registered and whether its model knows these entities.

For the provider to be available at all, SiteApplicationModule has to depend on AbpEntityFrameworkCoreModule. A test should resolve IUserRelationshipsRepository from the container and run a simple query against it.